From a clean save, the tutorial has to carry the player through buying their first boat in the shop. That boat must then be the boat in use, because a new player who buys one has nothing else to sail. The test of the tutorial's progress does not cover this step today. It also checks the held battle clock on a timer it builds by hand rather than on the clock the fishing dialog really shows. The test should follow what a player sees, including the purchase, and end with the tutorial saved as finished.

Today the tutorial test clicks Next, checks that Shop is locked, and enters the map. It then builds a BattleTimeout under a fresh "Battle" UI, starts it at 30, and asserts "31" while the stopBattle step holds it and "29" after Next. That proves the hold on an object the game never builds in a real battle. The test also assumes the Shop button stays locked, but the tutorial's next step now needs the player in the shop. So the locked-control check moves to World, which should still be locked while the arrow points at the shop.

In the new flow I click Shop, buy the clone boat on Page0 and go Back, then assert that Globals.ships.actualShip[0] is 0. The shop's buy path makes the first boat the one in use when actualShip[0] is -1, so on a clean save the bought boat has to be chosen without an extra Choose click. Letting the tutorial's arrow on Choose cover this would leave a new player holding a boat with none in use. Exactly how the tutorial notices the purchase and moves on still needs a look in the tutorial code, probably a step keyed to the first boat bought.

For the clock I start a real catch with FishCatchManager.startCatch("Sardine", null) and read the Text at FishCatch/Screen/Time/Seconds. I don't pin exact numbers, since the real dialog's starting time and format may differ from the hand-built timer. Instead I record the text, wait a second and assert it is unchanged while stopBattle holds, then assert it differs once Next releases the step. Backing out of WorldMenu must still finish the tutorial, save it, and leave Shop unlocked.